The company user report is not built from real data. It reads from a hand-filled report table, so the rows it prints are whatever someone put there, not the company's actual users. The report should list every user of the requesting company, including the signed-in user, and leave out users of other companies. Each row should come from real records: names, office, lock state and the number of patients assigned. Without that, the export cannot be trusted.

Today the test for GetCompanyUserReportDetails fills Db.UserManagementRows with a finished UserManagementDetails object. That object has AssignedPatients = 4, Active = true and ExternalID "X1", and the test checks that those values come back unchanged. So the report only copies rows from a prepared table. Nothing checks that it reads users, offices or patient assignments. Because of that, the signed-in identity's own user never appears, and the test expects only three lines.

I want the report built from the underlying records, and the test should prove it end to end. So the test seeds data the way the app does. It inserts users with Db.InsertUser, marks bob as Locked, assigns him two patients through PatientDataAccess.AssignPatientToUser, and puts "eve" in another company. I give the user names a Unique suffix so they don't clash with other tests' users. Adding more rows to the canned table would keep the gap open. One nearby change follows the same direction: publishing now goes through EventDataAccess instead of an in-memory list.

The test should pin down several things. There are four lines: the title, the header, bob, and the identity's own user. Eve is left out. The assigned count for bob is "2", counted from real assignments. The identity's row shows "0", its office name looked up from Db.Offices, and its F/L names. The sixth column is "False" for locked bob and "True" for the unlocked user, so it probably follows the lock state. Both rows show "Active" in the status column and empty external IDs. The data access layer behind the facade probably still needs work, and I need to check it.